Printing a report under Mono is unreliable. The job may not ask for the report's own paper, and text can land away from where the report places it, because Mono's printer works in points. The Fee & Reception report, a landscape letter report, needs a test for this. Printed to a named printer with no dialog, the job should ask for landscape letter paper, and the report title should appear on the page where the report puts it. Without such a test, printed output can break again unnoticed. The test must send nothing to a real printer and must run only where a printer is installed.

The report tests already open the Fee & Reception preview, through frmFeeAndReceptionReport_II with ReportKind 0 and ShowReport, and check what it shows. None of them look at what reaches the printer. The printing fixes elsewhere all work around the same cause: Mono's printer places text in points whatever the page unit. A test that only looks at the preview cannot catch that. I need to see both the paper the job asks for and the ink on the page.

I will swap arView.Document.Printer.PrintController for a small controller of my own. In OnStartPrint it keeps the document's DefaultPageSettings. In OnStartPage it hands back a Graphics on a white 792×612 bitmap at 72 dpi, which is landscape letter in points, the way Mono's printer draws. Nothing is spooled. I call Print(False, True) so no print dialog opens. Mono prints only when a printer is installed, so the test returns early when InstalledPrinters is empty. Otherwise it would fail for the wrong reason on a bare build machine.

The test pins down four things:
- Paper.Landscape is true.
- The paper size is 850 by 1100, which is letter in hundredths of an inch.
- Exactly one page is drawn.
- Ink sits at the title's position.

For the position, I take the bounds of the TextItem whose text is "Fee and Reception by Document" from the document's first page. The bounds are probably in inches, so I scale them by 72 to get pixels. I probe a short run of 18 pixels rightward, 9 pixels below the top, for a pixel with red below 128. A single pixel is too brittle because glyph shapes and antialiasing vary. There must be ink at the title's first letter and none 0.3 inch to its left. That second check catches text drawn shifted or scaled, which is the points-versus-units failure, and not just drawn somewhere. The test closes the preview at the end.